The ClientStock list screen's filter-validity check refers to its lookup data-layer classes (Location_SimpleList, ProductType_SimpleList, ProductCategory, ProductSubCategory, Producer_List, Region_SimpleList, Variety, Colour) by short names. Those classes now live under QUAVIRA.Common.Helpers.RENNONOR.DataLayer, and the short names no longer reliably point at them. The screen has to build again and keep its current rule: a stored filter lookup counts as valid only while its cache entry exists and has not reached its expiry time. Otherwise the screen may not compile, or may check the wrong cache.

The filter-validity routine runs a fixed pattern for each filter combo box whose current permission type is Optional. If the stored cache item is Nothing, it returns False. If the data-layer class reports that the cache item ID no longer exists, or the item's ExpiryDateTime is less than or equal to Date.Now, it sets the item to Nothing and returns False. An expiry equal to now already counts as expired, and clearing the item makes every later call fail on the Nothing check until a fresh item is stored. None of that logic needs to change. What breaks is how the CacheExists calls are bound. Each call uses a bare type name such as Location_SimpleList or Colour.

The data-layer wrappers now sit under QUAVIRA.Common.Helpers.RENNONOR.DataLayer. The loading code in the same ClientStock.List namespace used to call them as RENNONOR.Location_SimpleList.Get and similar, so that prefix no longer fits either. The bare names in this routine probably either fail to resolve or resolve to something else. The screen also uses Common.DAL.Silos.Location_SimpleList for its field constants, so a same-named type exists elsewhere. Names like ProductCategory, Variety and Colour are generic enough that they could easily match an entity or enum type before the data-layer class. A wrong match would either fail to compile or, worse, compile against a different CacheExists.

I could add one Imports for the new namespace at the top of the file. That would widen what the short names match across the whole file and could turn them ambiguous against the DAL types. A namespace alias would also work, but the related files are moving to fully qualified calls: the grid data load, the filter panel lookups, and the grid cache check, which now calls QUAVIRA.Common.Helpers.RENNONOR.DataLayer.BondedStockSaleSummary_List.CacheExists. I will do the same here and write out the full path on each of the eight CacheExists calls. The lines get long, but each call says exactly which class it means, and the file reads the same as the code that fills these cache items.

The rest of each block stays as it is. That covers the Optional permission check, the Nothing early return, the <= comparison against Date.Now, the clearing of the stale item and the False result. I have to make sure each check still pairs with its own class: FilterRegionID goes with Region_SimpleList, FilterVarietyID with Variety, and ProducerID with Producer_List, which is a list type, not a simple list. The check must also use the same class that produced the item at load time, or CacheExists would look up an ID in the wrong cache.

Other places still need a look. The rest of this screen's loading code has more RENNONOR.-prefixed calls for category, sub-category, region, variety and colour, and each should point at the same full namespace. I should also search the project for any remaining bare or RENNONOR.-prefixed references to these classes, and for partially qualified forms such as Helpers.RENNONOR.DataLayer, so they all resolve the same way.

First, the project must build with no ambiguous-name errors. After that, a test of the validity routine should show that, for an Optional filter, it returns False when the cache item is Nothing. It should also return False and clear the item when the data layer no longer holds the cache ID, and when ExpiryDateTime equals the current time exactly. Filters whose permission type is not Optional should not be checked.